The Overview page's "My schedule" and "Festival programme" sections need their expandable bodies defined in code, like the other Fenrilor pages, instead of relying on compiled XAML. Otherwise the sections can open with no content.

OverviewPage still carries the XamlCompilation attribute. MyScheduleListPage, VenueDetailPage, SettingsPage, TravelDetailPage and MeetingDetailPage are all dropping it, so I remove it here too. The page already has CreateOverviewTemplateContent, which builds the body of the personal schedule, including a layout for an empty schedule. Nothing assigns it to MyProgramExpander, though, and FestivalProgramExpander has no code-built body at all.

I'm adding an InitExpanderTemplates method that assigns both ContentTemplate properties. MyProgramExpander gets a DataTemplate over CreateOverviewTemplateContent. FestivalProgramExpander gets a DataTemplate over LoadDataTemplate from a loader constructed with this page. That loader type is named br, and the name is unclear. I'm keeping the two assignments side by side so both sections are wired in one place.

This method throws unless it runs after InitializeComponent has created the expanders. The constructor call still needs checking. I also need to confirm that br's constructor and LoadDataTemplate fit this use.

A test should expand each section and check that its content appears. It should also check that the empty-schedule layout shows when the user has no items.